The stop-schedule call misspells its stop identifier parameter as "stodId". The typo appears in the service interface, its implementation, and the diagnostic log text in the tracking service. Fix the spelling everywhere so the API signature and log output read correctly and consistently.

Right now the service interface declares GetStopSchedule with a first parameter named stodId, and the implementing service passes stodId on to Get with API.GetStopSchedule. The tracking service's GetBusStopArrivalInfo then logs "GetStopSchedule(stodId: ...)". It is only a typo, but it leaks into IntelliSense and into log lines that people search when they investigate arrival problems. I want it to read stopId everywhere.

I need to rename the parameter in the interface and the implementation together. The log string in GetBusStopArrivalInfo is free text with no binding to the parameter, so I fix it by hand. The rename does not change behaviour or argument order. The one risk is a caller that uses the named argument stodId:. I still need to search the project for that, and for any mocks that implement the interface. No new test is needed. A build that compiles is the real check.